In the stage move and position-read code, two local variable names misdescribe their values. `mL` holds the motor step count sent with the "MA" command. `dbl10mills` holds the raw encoder reading parsed after the "E" in the reply. The names should match what the values are, so readers don't misread the units. Behaviour must not change.

In the move routine, `mi` is multiplied by -100 and cast to int. The result is stored in `mL` and formatted with "#######0" into the "MA" command. That value is a step count, and "mL" suggests millilitres or some length unit, which it isn't. In the position reader, the text after "E" is converted to a double and stored in `dbl10mills`. It is then divided by -10000 to get mm. The name implies the raw value is in tens of mils, but it is really the encoder count from the controller. I'm renaming them to `steps` and `dblEncoder`.

This is a pure rename within each method. The arithmetic, the format strings, the timeouts and the comments stay the same. Both variables are locals, so nothing else should be affected. I'll just confirm that neither name is shadowed or reused elsewhere in those methods. There is no new behaviour to test beyond checking that the build succeeds and that the command string and the mm result are unchanged for a sample value.